Opening region files in the editor gives wrong data. For a binary .sev file, the number of regions and teleports read does not follow the counts in the header, and neither does the number of points read per region. A text .clt file that the editor saved does not read back the same: points, teleport ids and coordinates come from the wrong fields. Saving a file and opening it again, in either format, should give back the same version, timestamp, regions, points and teleports. .clt numbers should use "." as the decimal separator whatever the current culture is.

In readRegionSev the header gives RegionsCount and TransCount, but the record loop runs with i starting at 16, stopping below RegionsCount + TransCount, and stepping by 32. Those look like byte offsets being compared against a record count. The loop runs far fewer times than the count, and for small counts it does not run at all. The point loop inside each region has the same fault: j starts at 4, stops below reg.count, and steps by 12. So a region that claims several points reads almost none of them, and the reader then drifts out of step with the stream for every record that follows.

The fix is to make both loops count records. The outer loop should run RegionsCount + TransCount times and the inner loop reg.count times, stepping by one. The reads inside each loop already consume the right bytes: a type tag, then either a count plus three singles per point, or a teleport. So the loop bounds are the only thing that is wrong. I could keep byte counters and correct the arithmetic, but that would repeat the layout in two places for no gain. BinaryReader already tracks the position.

The .clt reader has the same trouble. Its point loop runs from 13 while below int.Parse(pCount[3]), stepping by 12, so the bound comes from a token of the count line that is unrelated to reg.count. I will loop reg.count times, with reg.count still taken from pCount[1]. After that, the field positions are the problem. Each point ignores token 0 and reads tokens 1 to 3. The teleport ids come from tokens 1, 3 and 5, which only makes sense if labels sit in between. Start point, size and end point are split on '(' and ','. I want a plain layout instead: a point line of three space-separated numbers read from tokens 0 to 2, an id line of idEnd, idStart and levelRequired in that order, and each teleport vector as three space-separated numbers. Splitting on ' ' also stops a comma from acting as a field separator. transReplace still runs after the split, and float.Parse still uses the current culture.

The main edge case is whitespace. Split(' ') turns doubled or trailing spaces into empty tokens or shifted indices, so the writer has to produce exactly one space between the three values. I still need to check writeRegionClt, and probably change it, so that it writes this layout with "." as the separator. Writing a comma from a comma-culture ToString would break the round trip. The writer for the id line also has to keep the same order as the reader: end id first, then start id, then level.

Nothing else in these two readers should need to change. The section markers and the do/while loop to EndOfStream stay as they are. Because the point loop is now bounded by reg.count, a region with zero points reads no point lines, which is what the writer should emit for it.

The tests should round-trip a sample with regions of different point counts, negative and fractional coordinates, and two teleports through both formats. Each test should compare the version, timestamp, each region's count and points, and the teleports. For .sev the test should also pin the file length to 16 header bytes, 8 bytes plus 12 per point for each region, and 52 bytes per teleport, and check that RegionsCount and TransCount read back as 2. One .clt test should run under a culture whose decimal separator is a comma.